Several methods in this data-access class keep their boolean result in a local variable whose name carries the `n` prefix. By the project's Hungarian-style convention, `n` marks a numeric value and `b` marks a boolean. The methods affected are `Exists`, `DeleteDetail`, `Delete` and two loader methods that read a record into the object. The mismatched prefix misleads anyone reading or maintaining the code. Please make these local names follow the convention for booleans. Nothing in public signatures or runtime behavior should change.

Right now several methods declare a local called `nReturn` as a `bool`. `Exists` assigns it from `oDal.ExecBoolean` on the "BProjectNameSelDel_sp" procedure with the 'EXISTS' action. Two reader-based methods set it to true when `oReader.Read()` succeeds after calling `DataFromSource`, and to false otherwise. `DeleteDetail` sets it to true after running the 'DELETE_DETAIL' call. `Delete` initializes it to true and sets it to true again after the 'DELETE' call. Each method returns this local at the end.

The trouble is only the name. Elsewhere the code follows a prefix scheme: `o` for objects (`oDal`, `oReader`), `p` for parameters (`psCode`, `poDAL`, with `s` for strings). Under that scheme `n` reads as a number, so `nReturn` on a bool is misleading. It was probably copied from methods that return counts. I'll rename it to `bReturn` wherever it is declared, assigned or returned. I won't introduce a different pattern, such as returning directly from the try block. That would change control flow around the finally blocks that close readers and connections, and this is meant to be a rename only.

Because the local is scoped to each method, the rename can't collide with anything outside. I still need to check that no method already has a `bReturn` local or parameter, which would cause a redeclaration error. I also need to catch every use in each method. Missing one assignment would either fail to compile or, if a field with the old name existed, write to the wrong variable. The compiler will flag the first case, and I should check whether a class-level `nReturn` exists to rule out the second.

Some behavior looks odd, but the rename must leave it exactly as it is. `Delete` starts its result at true rather than false, unlike `DeleteDetail`. The catch blocks in these methods sit outside the hunks I'm editing. I'm not altering either, so whatever each method returns today on a failure path it will still return afterward. Any judgment about those defaults belongs to separate work.

Nothing else needs to change. The method signatures, stored procedure names, action strings and quoting through `PelbeRiaDal.CUtility.Quote` all stay as they are. Callers only see the `bool` return value, so they are unaffected. Other classes in the project may have the same `nReturn`-on-bool pattern and could get the same cleanup later. This edit is limited to the methods here.

For verification, the project should compile without new errors or warnings. Existing tests of `Exists`, the loaders, `DeleteDetail` and `Delete` should give identical results before and after. In particular, `Exists` should still return what `ExecBoolean` reports. A loader should return true and populate fields when a row exists, and return false when none does. `DeleteDetail` and `Delete` should return the same values on success and on failure paths as they do now.